The login tests check too little. The happy-path test only confirms that GamePlay loads and that two values show on the lineup. It does not check that the activity indicator appears, that the community name is read, or that the ideal eleven and matchday data reach the lineup. The failure-path test does not check the alerts' Aceptar button. Nothing covers the password being truncated to eight characters. Login is the first job a user does, so its tests should confirm that everything it loads actually arrives and that long passwords are cut.

Today LoginOpensGamePlayOnTheLineup calls j.Entrar() and ignores its output. It then checks that Application.loadedLevelName is "GamePlay", that the lineup contains "Álvaro Ortega", and that PuntosEquipo reads "57". This proves only that a scene opened and one player rendered. It says nothing about the news, the community or the ideal eleven, which are read during login. The lineup tests in the tab suite now cover PuntosEquipo, so this test can focus on what login itself brings in. I will assert that Entrar's output contains "[activity] Conectando...". I will check that Comunio.instance.community_name is "Liga de Amigos". I will use Juego.Ve on the lineup to confirm both "Álvaro Ortega" and "Iker Ruiz", the "Once" mark, and "Jornada \"15\"". The matchday probably comes from the news' ideal eleven. The "Once" mark comes from the eleven itself. A comment will say this, so a later failure points at the right source.

For the wrong-credentials case, the alert strings gain " [Aceptar]". The test then pins the button label the dialog shows, not just its message. The level must still be "Login" afterwards.

I am also adding PassIsCutToEightCharacters. It sets Comunio Pass to "0123456789" and expects "01234567". The edge case is a short value: "corta" must stay unchanged, so the cut only applies above eight characters. I am adding a using for UnityEngine so the Application references read cleanly. Juego.Ve and the "set Comunio Pass" command come from the harness. I still need to confirm that they behave as these assertions assume.